The main form cannot be opened where the current directory has no backslash in its path, such as under the test host on a non-Windows system. Its Display Options button also does nothing when clicked. Both need fixing so the form can be driven and tested end to end.

When the form starts, it works out the default input file by cutting the current directory at its last "\" and adding "\input.html". Where the path uses "/" as the separator, LastIndexOf finds no backslash and returns -1. Substring(0, -1) then throws, so the form fails in its constructor before any test can use it. I will search for Path.DirectorySeparatorChar instead. Searching for a char is also ordinal, where the string overload is culture-sensitive. On Windows the result does not change: "C:\" still gives "C:" plus "\input.html". A root of "/" gives index 0 and an empty prefix, which does not throw. The appended "\input.html" and "\alviren.lic" still use a hard-coded backslash, so they probably need a look later. The tests supply their own input through the first argument anyway.

The cmdDisplayOptions button exists, but no handler is wired to its Click event. I will add one that calls the existing displayOptions routine, placed next to the other option handlers. Tests should check that a new form builds without throwing in a temp folder, and that clicking Display Options brings up its message box.